Newly emitted particles get discarded when their catch-up age inside the frame carries them past their first keyframe. A live particle would move on to its next keyframe in that case. New particles should do the same and should be dropped only once their keyframes actually run out. Otherwise emission with large frame steps or short first keyframes silently loses particles.

Right now, after emitting a particle, I call NextKeyFrame to set it up. Then ProcessLifeTime ages it by timeCount. If that returns false, the particle isn't counted and the next emission reuses its slot. So a particle whose leftover time overshoots its first keyframe boundary disappears, even though it still has later keyframes. That is inconsistent with how live particles are handled: the comment I'm replacing says the particle is kept only if it hasn't reached its first boundary.

The fix is to retry instead of giving up. While ProcessLifeTime reports the particle as not kept and NextKeyFrame succeeds in advancing it, I call ProcessLifeTime again with zero additional time. The particle is dropped only when NextKeyFrame ends it. I pass 0 on the retries because I assume ProcessLifeTime carries the overshoot forward itself; that needs a check. Only a kept particle goes on to StepParticle with timeCount and gets counted. The same emission pattern appears in many layer updaters, so all of them need the identical loop. A test should emit with a frame step longer than the first keyframe and confirm the particle survives on its second keyframe. It should also confirm that a particle past its final keyframe is still not counted.